In the method that sends a remote-control action to a camera, the local variable holding the request URL is named `action`. That name sits right beside `a.Action`, the action name itself, so the code is easy to misread. The variable should be named for what it holds, with no change in behaviour.

Today the method builds a string from the admin or control rcontrol endpoint, the escaped `a.Action` and any `a.Extra`, and stores it in a local called `action`. The next statement then compares `a.Action` against "test_fileserver" to pick a 30000 or 10000 timeout. With both `action` and `a.Action` in that call, a reader can easily mistake which one goes to `CameraApi.Get` as the request path and which one decides the timeout. Renaming the local to `path` matches what it actually is: the path and query handed to `CameraApi.Get`.

This is a rename only. The string is built the same way, the timeout choice, the 4 MB cap and the `Interpret` call stay as they are. The local has no other uses in this method, so nothing else needs to change. Existing tests that cover the request URL and the timeout selection should still pass, and no new test is needed.